When a character's block is larger than an incoming hit, the block is reduced but the full damage still reaches HP. A block that fully covers an attack should absorb all of it, leaving HP untouched. Only damage beyond the block should get through. This matters because block currently offers no protection against hits it fully covers.

In the block handling, if the master entry lacks BLOCK_PENETRATION_FLG and charaData.blockPrm.BlockValue is nonzero, the code compares block to damege. In the branch where block covers the hit, it subtracts damege from BlockValue and sets viewtxt to the damage string. It then leaves damege unchanged, so the HP code further down still applies the full amount. With block 10 and damage 8, the block drops to 2 and HP still loses 8. The comment above even records that behaviour. The other branch, where the block is smaller, already sets damege to the overflow, so only that branch works correctly.

The smallest fix is to set damege to zero once the block has absorbed the hit, and to correct the comment to say no damage reaches HP. I keep viewtxt assigned before the zeroing so the displayed number is still the absorbed amount. I should check how the equal case (block equals damage) is routed, because whichever branch takes it has to leave HP untouched. Tests should cover three things: block 10 against damage 8 leaves HP unchanged and block at 2; block 5 against damage 8 takes 3 off HP; and penetration still ignores block.